When a user types a number into the numeric box of a condition in the data rule editor, for example replacing 0 with 5 and pressing OK, the typed value is not reliably stored in the rule. On Mono the rule keeps the old number. The typed number, if within the box's range, should be what gets saved.

The condition editor fills the literal from the NumericUpDown's Value when its text changes. Mono's NumericUpDown has probably not yet parsed the typed text into Value at that moment. So a rule such as Priority <= 0, with 5 typed over the 0, is saved still comparing against 0. I will also read the edit control's Text: if it parses as a decimal and lies within the control's Minimum and Maximum, that number becomes the literal. Out-of-range or unparseable text leaves the Value-based result in place. I prefer this over forcing a validation step, because it does not depend on how each runtime commits typed text.

The test should act like a user. It adds a data rule and shows a LessOrEqual condition on Priority with a literal of 0. It finds the TextBox inside the NumericUpDown with a small recursive Find helper, then selects all the text and sets SelectedText to "5". After clicking OK and CancelRuleChanges, the first ValidationRule's ValidCondition should be equivalent to LessOrEqual on Priority with Literal(5m).